The storage API code builds its JSON arrays by hand. For the text fields (data type, description/info and the date marker in the listing), it writes the surrounding quotes itself and puts in a value that was escaped by the JSON library and then had the library's own quotes cut off again. This round trip is awkward, and it is easy to break when someone edits one of the string-building lines. Each of these fields should be written as a complete, correctly escaped JSON string by the serializer. The JSON output should stay the same as it is today.

Right now `performURIProcessing` and the two save paths build JSON by string concatenation. For `data_type`, `description`, `date_marker`, `type` and `info`, each line writes `":\"`, then the result of `escapeJsonText`, then a closing `\"`. The helper takes an `object`, turns null into an empty string, calls `ToString()`, and passes the result to `Newtonsoft.Json.JsonConvert.ToString`. That returns a full quoted literal, and the helper then trims the first and last character with `Substring(1, quoted.Length - 2)`. So the library adds quotes, the helper removes them, and the caller adds them back.

This gives correct output, but it depends on an implicit rule. Every caller has to remember to wrap the helper's result in quotes, and the helper assumes the library always puts exactly one quote character at each end. If someone later uses the helper for an unquoted position, or drops one of the hand-written quotes while editing these long concatenations, the JSON breaks, and nothing points at the mistake. I'd rather the escaping and the quoting come from one call, so they can't get out of step.

My plan is to call `JsonConvert.ToString(value ?? "")` directly in each of these places and let its quoted result stand as the whole value. The hand-written `\"` around those values go away, and the helper goes with them. I'll add `using Newtonsoft.Json;` so the calls read cleanly. I'm not choosing a typed object handed to `JsonConvert.SerializeObject`. That would be cleaner in the long run, but it would change how every key is written, including `STORAGE_API_JSON_KEY_BIN` with its raw `binaryValue`. It would also affect the trailing-comma handling after the listing loop, which drops the comma left after the last object. That is a bigger change than this task needs.

Null handling stays the same: both approaches turn null into an empty string, which becomes `""`. One real difference is that `?? ""` only compiles if `""` converts to the operand's type, as it does for `string` or `object`. The helper took `object` and called `ToString()`. So I need to check that `item.data_type`, `item.description`, `item.date_marker`, `type` and `info` are really declared as strings. If one of them isn't, the compiler will tell me unless it is `object`, and I'll add an explicit conversion there. In the listing loop, the date field is the last property in the object, so its line must end without a comma, just as it does now. Otherwise the object gets a stray comma before the closing brace. In the save paths the info line still needs its trailing comma, because the date property follows it.

These fields are not the only interpolated values. The UID (`item.id`, `doSaveDB[0]`) and the save-path date (`doSaveDB[1]`) are still put between hand-written quotes without escaping. I'm leaving them alone here. Whether they need the same treatment depends on where those values come from, and that still needs a look.

A test should build the listing JSON and both save-path JSONs with text fields that contain double quotes, backslashes, newlines, control characters and non-ASCII text, plus a null field. It should check that the result parses as a JSON array and that each field round-trips to the exact input, with null coming back as an empty string. It is also worth comparing the new output with the current output for the same inputs, to confirm the bytes are identical. A listing with several items should parse too, so that the handling of the last property and the trailing-comma removal are both covered.